Several test classes each keep their own copy of the same small helpers: a check for whether a named object is shown, and a way to start a later run straight into the main scene. The copies have drifted: some reset the coin count and some do not, and they return different components. I want one shared version on the common test base so every test enters the main scene the same way.

Right now `Prikazano` is written out identically in the dialog, shop, bubbles, main-scene, switching and Android-message tests. `UdjiUGlavnu` exists in three of those classes. Each copy sets `tutorijal111` and calls `PokreniIgru`. The shop and Android copies also set `brojKoina` to 0, but the dialog copy does not. The copies also return different things: the shop and dialog versions return `KontrolaProtokaKrozEkrane`, and the Android version returns `Komunikacija`. The bubbles promo test repeats the same two setup lines inline. Both helpers belong on `IgraTest` as protected statics. `UdjiUGlavnu` should return nothing, and each caller looks up the component it needs with `Nadji<T>()`. I could make it generic, or keep two variants, but a plain setup step is clearer and the lookup costs one line.

The shared version always resets coins to zero, so the dialog and bubbles tests now run with zero coins where they did not before. Those tests still need a look to confirm they don't depend on the starting balance. Separately, `TutorijaliTest` duplicates `delovi` and `Zubi` from `PranjeZubaTest`. I'll make those two members internal there and reference them, rather than keep a second copy. No new test is needed. The existing suites passing unchanged is what pins this down.